Several source files call framework types by their full namespace-qualified names, such as the regex check on the database name in DbInfo, even where a shorter name would read the same. That makes the code noisier and inconsistent. The wanted outcome is simpler, uniform references with unchanged behaviour.

In DbInfo, the check that rejects master, model, msdb and tempdb as the Initial Catalog spells out System.Text.RegularExpressions.Regex and System.Text.RegularExpressions.RegexOptions.IgnoreCase inline. I want the short names Regex and RegexOptions instead, the same cleanup I'm doing for System.InvalidOperationException and System.Diagnostics.Process.Start in the other files. The pattern, the IgnoreCase option and the exception message stay exactly as they are, so the check behaves the same.

The short names only compile if the file imports System.Text.RegularExpressions, so I have to check the using directives at the top of DbInfo and add one if it is missing. The other files likewise need System and System.Diagnostics imported. ProcessWindowStyle is already used unqualified in one of them, so that import is probably present. No test is needed beyond a build. If a check is wanted anyway, it should show that "MASTER" and "tempdb" are still rejected and that an ordinary database name is accepted.